A master-data sync can fail partway, but the sync still records those datasets as successfully fetched. This happens when fetching work groups or work-group staff fails, when some serum tests for a section fail, or when loading device controls, roles, user roles, users or trained workers throws. The only sign is a warning in the report. Because the catalog believes the data is current, later syncs may treat it as fresh and never retry it. Any dataset that did not fully arrive should be recorded as failed rather than remembered, so it is fetched again next time.

Today the sync loop in QcSyncService calls `catalog.Remember` for each dataset once its block finishes, whether or not the block worked. For work groups, `SyncWorkGroupsIntoAsync` catches its own exceptions and only adds warnings. The header fetch has a catch, and so does each per-group personnel load, which runs in parallel and locks `report.Warnings`. Since the caller never sees a failure, it remembers "WorkGroups" and "WorkGroupPersonel" as long as the skip flags allow it. The serum path works the same way: `LoadSerumTestsParallelAsync` swallows each serum's test failure into a warning, and "SerumInLab" for the form is remembered anyway. The try/catch blocks for IControls, Roles, UserInRoles, Personels and IWorkers add a warning and do nothing else to the catalog.

The root cause is that "finished" and "succeeded" are treated as the same thing. I want any failure to call `catalog.MarkFailed` for the affected key, or key plus formId for serums, and I want `Remember` skipped in those cases. The simple cases are the outer catch blocks. Each one gets a `MarkFailed` call with the same key its success path remembers.

For work groups, the failures happen deep inside nested, concurrent code that returns a plain Task. I will add a `volatile bool _workGroupSyncFailed` field. It is reset just before the call, and both inner catch blocks set it. After the call, if the flag is set, I mark both WorkGroups and WorkGroupPersonel failed and skip both `Remember` calls. Threading a result back through every layer would be cleaner in theory, but the parallel personnel tasks would each need to report back, and a flag that is only ever set to true from those tasks is enough. A failure in either part marks both datasets failed. That is coarse but errs toward refetching. One caveat: this is instance state, so two syncs running at once on the same service would share the flag. I assume syncs do not overlap on one instance, but that is worth confirming. The flag is also set and checked regardless of `skipWg`/`skipWgp`. Whether a skipped dataset should ever be marked failed depends on how `SyncWorkGroupsIntoAsync` treats its skip parameters, which I should check.

For serums, the helper already has a natural return point, so I will change it to return `Task<bool>`. It counts failures with `Interlocked.Increment` because the tasks run concurrently, and returns `failed == 0` after `Task.WhenAll`. An empty or null serum list returns true, so a section with no serums is still remembered. I leave `SyncSerumsLwwAsync` and the `SerumFromServer` count as they are, so the serums fetched are still stored. Only the catalog entry reflects that some tests are missing. The outer catch for that section already exists, and I leave it as it is.

The catalog's `MarkFailed` overloads are already used with a key alone and with a key plus formId, so no other file needs to change. The caller reading the catalog probably uses these marks to decide what to skip next time. That assumption is the whole point, and I should confirm it.

Tests should cover these cases:
- A failing work-group header fetch and a failing personnel fetch for a single group each lead to `MarkFailed` for both work-group keys, with no `Remember`.
- One failing serum test marks only that form's SerumInLab as failed, while other forms are still remembered.
- A form with zero serums is remembered.
- Exceptions in roles, user roles, users, trained workers and device controls mark the matching key failed.
- On the all-success path, the same keys are still remembered as before.